The test that walks the Movie Max "Up next" flow fails when the featured film lists only one actor. It requires at least two CelebrityItem entries on the cast screen. The test should pass for any film that shows at least one cast entry, so live listing data does not make it flaky.

The test taps through the Movie Max screens and checks each one. On the second screen it counts CelebrityItem matches with a regex and requires the count to be at least two. The film on that screen is whatever is airing that hour, so the cast size depends on the listing. Some films list only one actor, and then the test fails even though the navigation and rendering worked. What the test cares about is that the cast screen shows cast items at all. So I loosen the check to "non-empty" with Assert.NotEmpty on the match collection, which also gives a clearer failure message than asserting on a boolean.

I'll add a short comment explaining why one is enough. The other checks stay as they are: the "Up next on Movie Max" text, the "Born: " detail, the PictureItem screen and the key sequence. The one case that should still fail is a cast screen with zero cast items.